On the Filter, Sort, Group And Sum page, the grouping, summary and sorting lists cannot be used. Their cells show no editors and their columns are not displayed. The option and function drop-downs are empty, and the add/remove/move buttons do nothing useful. The two "returned name" columns sit in the sort list when they belong to the group and summary lists. A person needs to be able to pick a group field and option, summed fields with Sum/Count/Avg/Min/Max, and a sort field with ASC/DESC, then add rows. The generated SQL should follow those choices.

Right now the designer setup adds the columns to TLGrouping, TLSummary and TLSorting with only a caption, and most captions are raw names like "Col Group" and "col Option". No column has a ColumnEdit, and none is made Visible, so the lists show nothing to click into. The repository items exist and are registered with `l`, but they are bare. cmbGroupOption, CmbFunction and cmbSortTypes have no items. The button edits btnAddRemoveGroup, BtnAddRemoveSummary and btnAddRemoveSort have no buttons configured. ColReturnedName and colGroupReturnedName are added to TLSorting. By name and by their editors, txtReturnedNameSummary and txtReturnedNameGroup, they belong to the summary and grouping lists.

The cause is simply that the wiring between columns and editors is missing. I want each column to point at its repository item and to be visible. The combo items also need filling here. For grouping: None, Quarter, Year/Quarter, Month, Month/Year, Year. For summary functions: Sum, Count, Avg, Min, Max. For sort types: ASC, DESC. The code that builds the SQL probably matches on these texts, so the item values must be exactly the strings it expects. That needs a check against the query-building code.

Column order matters, not just membership. For grouping I want Group, Option, Returned Name, then the add/remove column. For summary I want Summary Field, Function, Returned Name, then add/remove. For sorting I want Sort Field, Sort Type, add/remove. That means moving ColAddRemoveGroup after colOption and the new returned-name column, instead of leaving it between Group and Option. It also means taking the two returned-name columns out of TLSorting entirely. I could instead leave the add order alone and set VisibleIndex on each column. Ordering the Columns.Add calls is simpler and keeps the order obvious where it is declared. I'll also tidy the captions that are visible headers. Some add/remove and sort-type captions can stay as they are for now.

The button columns get HideTextEditor so only buttons show, and I clear the default buttons before adding my own. For group and summary rows I use the OK, Close, Up and Down predefined kinds. The sort list gets Plus, Minus, Up and Down. The ButtonClick handlers presumably dispatch on Kind. Before settling this I need to confirm which kinds each handler reacts to, or adding a row won't work.

Edge cases: a freshly reset list has one placeholder row (the grouping node reads "<select field>  None"). The focused row is where the editors appear, so editing must work on the last row. After adding a summary row, the new last row should accept its own field and function. Duplicate functions on the same field, Sum and Max of orders.amount, must both end up in the select list.

A test should build the view and reset the three lists. It then focuses the last row of each list and sets the editor texts in column order. That is customers.city for the group, orders.amount with Sum and then, after pressing the add button, orders.amount with Max, and customers.city DESC for the sort. With client-side sorting off, the test runs StartPrep. The summary query should start with the SELECT of city, SUM and MAX, grouped by customers.city. The main query should end with the Order By customers.city DESC. Because the test reaches editors by index, it also pins the column order I'm setting.